The smiley button on the chat toolbar can leave the on-screen keyboard switched off. If it is tapped while a search tab is open, no picker appears, yet the keyboard is disabled anyway. If it is tapped a second time to close an open picker, the keyboard stays off instead of coming back. The button should turn the keyboard off only when it actually opens a picker on a contact's tab, and closing the picker, including by tapping the button again, should restore the keyboard to how it was before.

Today the SOL_ToolBarSmile handler in the smiles plugin runs its input-panel bookkeeping on every click. It saves the current state of _iPanel into _wasSIPEnabled, or sets that field to false when there is no panel, and then disables the panel. Only after that does it look at the selected tab and decide whether to show or close a picker. This causes two faults. On a non-contact tab, such as a search tab, nothing opens, but the panel is still disabled. On the closing tap, the panel is already disabled from the opening tap, so the handler saves "disabled" over the good value. Closing then restores that wrong value and the keyboard stays off.

The fix is to guard the save-and-disable step so it runs only when the click will open a picker: when _isShown is false and _mainForm.tabControl.Selected.Tag is a ContactItem. The saved value then always comes from before the picker opened. I keep the existing tab and picker logic that follows unchanged. I could instead rework the restore path so it ignores a stale saved value, but gating the save where the state is captured is simpler and makes the handler's intent clear.

The smiles test should pin down both paths. First it opens the search tab through the ICQ menu, forces iPanel on, taps the button, and checks that no SmilesForm exists and the panel is still enabled. Then, in Bob's chat, the first tap should open the picker with the panel disabled. Instead of calling picker.Close() directly, the test taps the button a second time and checks that the picker is gone and the panel is enabled again. At the end it puts iPanel back to its original value so later steps are not affected.